The `Upsert` methods on the exam-student and shadow-answer services, and `UserExists` on the user service, use throwaway parameter names like `x` and `guid`. These say nothing about what is passed in. Rename them descriptively so callers and readers understand the API without digging into the bodies, and leave behaviour unchanged.

Right now `ExamStudentService.Upsert` takes its argument as `x`. It looks the entity up by `Id` through `Repository.SelectAllFromUserDatabase()`. If nothing matches, it inserts and assigns the returned id. Otherwise, when the runtime type is exactly `ExamStudent`, it calls `Repository.Update`; any other type gets `NotSupportedException`. The logic is fine, but `x` is opaque, and the interface declaration carries the same name. So anyone reading the contract or seeing it in tooling learns nothing. I'll rename it to `examStudent` in the interface and the implementation together so they stay consistent.

The same vague naming shows up in `ShadowAnswerService.Upsert` (`x` becomes `answer`) and in `UserExists` (`guid` becomes `userId`), so I'll fix those in the same pass. This is a pure rename with no control-flow changes. The one real risk is C# callers that pass named arguments like `x:` or `guid:`; those would stop compiling, so I still need to search for them. The existing tests should pass untouched.